Honour that a player earns currently has nowhere to go. The shop's Honor Shop tab should list items priced in honour, taken from the honour prices in data/item.csv, with an honour buy button instead of a gem button. Buying should deduct honour and add the item to the player's inventory. Honour needs this to be a working currency, and the existing honour test should carry on to cover spending it.

The test already earns 10 honour, logs back in as a guest and checks that the honour and the hero level are kept. The Honor Shop tab (Btn8 in the shop welcome grid) probably does not yet fill its DoubleItem grid from the honour column of data/item.csv. It may also not show a BtnHonor in place of BtnGem, or charge honour on confirm. I want the shop to read honour prices the same way it reads gem prices, not hardcode a list, so that item.csv stays the single source. Other files need changing for this: the shop panel population, the buy-button visibility logic, the batch-buy confirm, and the server or client handler that deducts honour and grants the item.

The test should pin down several things. The first entry is the Revive Scroll with its coloured name markup and a price of 10. The gem button is hidden on it. The second entry costs 30, which checks the order and the per-item price. Clicking BtnHonor then BtnConfirm in the BatchBuyBox leaves honour at exactly 0. Item 1310 then has a count of 1. An edge case is buying with exactly enough honour. The balance must reach zero and not be rejected.